When adding annotations to a PDF fails, whether while opening the file, adding to a page or saving, the sample stays silent and may leave no output file. The user gets no hint of what went wrong. Failures should report the exception's message so runs can be diagnosed.

Right now AddAnotations wraps the whole open/add/save/close sequence in a try with a bare catch (Exception) that does nothing. Any failure is thrown away. The user sees nothing, the output file may be missing, and Close is skipped when an earlier step throws. The comment above the try says exactly this. I want to keep the sample's flow the same: it should still not throw out of the method. I'll bind the exception and write ex.Message to the console. I'm not rethrowing, and I'm not adding finally/Close handling, because that would change behaviour beyond making failures visible. Printing the message is the smallest useful step, and it matches how sibling samples handle their catches.

The comment has to change too. It should say the exception is caught and its message printed, instead of swallowed. It still needs to note that a failed run may leave no output file and that Close is skipped after an earlier throw, since both still hold. A quick check should make a run with a missing or unreadable input print a message rather than nothing.